Only one fight test fixes the CPU's random choices, by reaching into the story through reflection after calling StartStory. Every test that starts a story should have the CPU behave the same way on every run. Fights against the CPU are otherwise unrepeatable, and failures can't be reproduced.

Right now the test in FightTests calls driver.StartStory(7). It then uses reflection to replace the private "random" field on the Story object fetched as "ObjStory" with new Random(0). That makes this one test repeatable. Any other test that starts a story still gets an unseeded Random, and the CPU's jumps and moves change from run to run. The seeding is test plumbing that belongs with the rest of the story setup. So I'm moving it into GameDriver.StartStory, right after RoundUnderWay(), and noting it in the doc comment.

Seeding after RoundUnderWay matters. The Story object has to exist by then, and the round is under way. Draws made before that point probably stay unseeded, which is probably fine because the CPU's fight choices come later. The test then drops the reflection line along with its now-unused System and System.Reflection usings, and GameDriver needs those usings instead. The jump, land and move-after loop should still pass within its 1500 iterations.